Exporting the project structure and the event code does nothing today. The export entry points are empty, so a user cannot get a text file of the tables, their columns and types, or of the shared VB code and table/project event code. This makes it hard to review or archive a project's code and layout.

Right now ExportStructure and ExportEventCode in GlobalProperties have empty bodies, so whatever calls them silently does nothing. Both need to collect lines and hand them to the user as a text file. Each would otherwise open its own SaveFileDialog, so I'm putting one small helper in this module, next to the other project-code utilities. It takes a dialog title and the lines, shows a "文本文件|*.txt" filter, and writes only when the dialog returns OK. If the user cancels, nothing is written. I'm writing UTF-8 because table and column names are Chinese. The Using block disposes the dialog.

ExportStructure lists each table's name and caption, then each column as a tab-indented name and type name. ExportEventCode writes the shared code and then each non-empty event property under a "' Object.Event" header, and it honours viewType and objectName. The test should cover the OK path for both exports through a stubbed dialog. It should pin down the AfterEdit header followed by its code, and a column line with its tab separators and its type.